Reply messages can't be filled in through their common base type. Each reply class has its own unrelated AssignValue, so a parser holding a base reference can't dispatch to it. The list-body replies also lack row and column separators. The project should build, and parsing should work for every reply type.

Right now the transaction message base only offers AssignHeaderValue, which reads the message type, command and user request from elements 1 to 3. Each reply class declares its own public, non-virtual AssignValue. A caller that only knows the base type can't reach them. I'll add a virtual AssignValue to the base that fills the header and returns true. Every reply then marks its method as override, and the market message base gets the same treatment. I'm choosing virtual over abstract so that request classes and other subclasses without a body don't each need a stub. The ping reply's override reads only element 1 and skips the header, which stays legal.

For list bodies I'll give the base protected row and column separators. They alias the existing MsgConst inter- and inner-field characters, so the wire format stays the same. Related fixes are the using static import of MsgConst and dropping stale usings.

A test should check that AssignValue called through a base reference reaches the derived override. It should also check that the default fills the header fields and returns true.